The Oracle layer loader editor opens two modal dialogs, the query builder and the geo column specs dialog, and neither is disposed after it closes. The column specs button has a worse problem. It briefly points the layer at the unsaved connection string and command text so it can read field names. If that read fails, say because of a bad connection or a bad query, the layer keeps the unsaved values and the user gets no readable explanation. Reading columns should never leave the layer changed. A failure should show a clear message, and both dialogs should be cleaned up every time.

The query builder handler builds a `frmQueryBuilder` from the substituted connection string, seeds its `SQL` from `txtCommand.Text`, resets the cursor, shows it modally, and copies `SQL` back on OK. The column specs handler makes a `frmGeoColumnSpecs` and saves the layer's `ConnectionString` and `CommandText`. It then sets them to the editor's current values, computes allowed columns through `DataSourceComputedValue(...).FieldNames(...)`, calls `SetLayers`, restores both values, assigns `ColumnSpecs`, and shows the dialog. Neither form is disposed. A form shown with `ShowDialog` is not disposed when it closes, so its handles hang around until finalization.

The real bug is the restore. It runs as plain statements after `FieldNames` and `SetLayers`. If either throws, and a field-name read against an unsaved connection string or a half-typed query can easily throw, the restore never runs. The layer then keeps the editor text even though the comment says it still holds its saved settings. The exception passes through the outer try, which as far as I can tell only has a `finally` (probably for the cursor), so nothing catches it here.

My fix is to wrap both forms in `using` blocks, and to move the field-name read and `SetLayers` into an inner try whose finally restores `CommandText` and `ConnectionString`. I keep `SetLayers` inside that protected region because it runs while the layer is still swapped, and I don't want to reorder it or change what the dialog receives. `ColumnSpecs` gets assigned after the restore, as it is now. I also add a catch on the outer try that shows "Unable to read columns: " plus the exception message, so the failure is visible. I could snapshot and restore the whole layer object instead, but only two properties are touched, so a targeted finally is simpler.

On edge cases: if the read fails, the restore still runs, the message box shows, the dialog never opens, and the `using` disposes the unshown form. The outer finally still resets the cursor. In the query builder handler, the existing catch still covers failures, and now the form is disposed whether the result is OK or cancel. I should check that `frmQueryBuilder` doesn't rely on being used after it closes, since only `SQL` is read afterward and that happens inside the `using`. No other files need to change.

A test should force `FieldNames` to throw, for example with an invalid connection string in the editor. It should then assert that the layer's `ConnectionString` and `CommandText` equal their saved values, and that the dialog is not shown. A success-path test should confirm both properties are restored before the dialog opens and that `ColumnSpecs` still comes from the layer.